The summer time section of the system admin device-settings form uses local variable names that tell the reader nothing. The add handler calls its period object `cls`. The revise handler calls the period it edits `addsumTime`. The delete handler holds the selection count in `LISTView`. The switch-setting load code stores the OFF kind in `Wkon`. Anyone maintaining these handlers has to work out from context what each variable holds. I want these locals renamed to say what they contain, with the form's behaviour left exactly as it is.

This is a rename and nothing more. I am touching four spots in the summer time code. In the add handler, a `SummertimeRange` named `cls` is created and then overwritten with the result of `subSummerForm.GetSummerTime()`. It ends up as the new row's `Tag`. In `btnRevSumTime_Click`, the selected item's `Tag` is cast into `addsumTime` and passed to `EditSubSumtimeForm`. It is then replaced by the dialog's result, and its From/To fields feed `ConvertDateTimeString` to rebuild the row text. In `btnDelSumTime_Click`, `LISTView` holds `lstVwSetSumTime.SelectedItems.Count` and seeds the backwards removal loop. In the load code, `Wkon` holds the OFF value of `SUMMERTIME_CHANGE_SETTING_KIND` and is compared with `SummerTimeSwitch` to pick between the OUT and AUTO radio buttons.

Each of these names misleads in its own way. `cls` reads like a class reference. `addsumTime` sits in the revise path, so "add" gives the wrong idea of what is happening. `LISTView` looks like a type or a control, not an integer count. `Wkon` is unclear and says nothing about holding the OFF kind. The new names are `sumTime`, `editSumTime`, `nSelectedCount` and `nOffKind`. They describe the contents, and two of them follow the `n` prefix already used nearby for integers such as `nDatType` and `nMinVal`.

Some neighbouring code looks odd, and I considered fixing it at the same time but decided against it. The `new SummertimeRange()` in the add handler is thrown away at once, so the declaration could be merged with the assignment. The add path builds its row text from the dialog's controls, while the revise path uses `ConvertDateTimeString`. The delete loop could be written differently too. Changing any of these would mix a behaviour change into a rename, which makes review harder. The comments describe the current behaviour on purpose, so I leave the logic untouched. The only comment that changes is the one that names the variable: it now says `sumTime` instead of `cls`.

To avoid shadowing or collisions, I need to check each new name against its scope. The add handler already has a parameter or local called `subSummerForm`, and the same name appears again in the revise handler. `sumTime` and `editSumTime` must not clash with any field on the form. I still need to check the class for a field with either name, because a local would silently hide it. The same check applies to `nSelectedCount` and `nOffKind` in their methods. The `cnt` loop variable stays as it is.

Every use inside each method has to move together. In the revise handler that means the cast, the constructor argument, the reassignment, the `Tag` write and all ten field reads in the two `ConvertDateTimeString` calls. In the delete handler it means the declaration, the assignment and the loop initializer. In the load code it means the declaration and the comparison. Because these are all locals, nothing outside this file refers to them.

No test should see any difference. If there is a UI or unit harness for the form, it should confirm four things. Adding a period still stores the dialog's range in the new row's `Tag`. Revising a row still replaces its `Tag` and rewrites both date columns. Deleting several selected rows still removes all of them. A stored switch value equal to OFF still checks `radioSumTimeOut`. A successful compile is the main check here, since a missed rename would fail to build.